The medication-notebook (お薬手帳) screen for care recipients needs to follow a rename of the result codes returned by the EMN provider. Elsewhere, EmnResultCode's success and failure values are being renamed to OK and NG. This screen still compares results against the old names, so it will not compile alongside that rename. Each action must keep its current behaviour: register a user, delete a user, download one recipient's reports, download reports for a date, and show the regular-pharmacy list. That means the same success and failure messages and the same list redraws.

Every handler in this partial class of c利用者_お薬手帳 awaits an EmnProvider call and branches on medicine.Result.Equals(...). The handlers for AddUser, DeleteUser, GetMedicineReport and GetMedicineReports treat EmnResultCode.Success as the good path. They show a message and call Me.利用者一覧描画() to redraw the recipient list, and send every other result to the Else branch. The pharmacy-list handler is built the other way round. It checks only for EmnResultCode.Error and shows "かかりつけ薬局一覧の表示に失敗しました。" when that matches. The enum members are being renamed to OK and NG, so these references have to follow.

The fix is a one-to-one swap: Success becomes OK and Error becomes NG. I keep each condition's shape as it is. The list handler still tests for the failure value only, and the other four still test for the success value only. Flipping the list check to "not OK" might look tidier, but any other result code would then start showing the failure dialog. I don't want to change behaviour as part of a rename, so I leave that alone. The isかかりつけ薬局一覧取得中 flag is still set before the call and cleared after it, exactly as now. This only holds if OK keeps the meaning Success had and NG keeps the meaning Error had. I still need to check that in the enum declaration, and also whether any members besides these two exist or were renamed too.

Other places probably still use the old names. EmnProvider sets the codes, and other screens may compare against them. A project-wide search for EmnResultCode.Success and EmnResultCode.Error should find them, and a successful build confirms nothing is missed. A test should stub the provider so that OK leads to the success message and the list redraw, and NG on the pharmacy list leads to its failure message.